In CreateTank, the method that spawns a battery stores the new instance in a local called `tank`, even though it creates an NPC battery, not a tank. Readers can mistake it for tank-spawning code. The name should say what the object is, and nothing should behave differently.

BatteryCreate instantiates `prefab` at this transform's position and rotation. It takes the NpcBattery component and copies `isLookPC` and `thisAngle` onto it. It then reparents `flower` under the new object, passes it `bulletPos`, and parents the instance under `UIManager.UIManagerScript.npcTanks`. The only problem is the local's name, `tank`, which is probably left over from code written for the tank spawner. I'll rename it to `battery` so it matches `npcBattery` and the method name. The boat spawner is getting the same kind of cleanup, where `npcTank` becomes `npcBoat`.

The name is local to the method, so every use is right here and no other code needs to change. I'm leaving `npcTanks` alone. It is a field on UIManager, and renaming it would reach other files and maybe serialized scene data. Nothing should behave differently, so no new test is needed. A quick play check that batteries still spawn and sit under the NPC container is enough.